The options and access tests build a fake request context with its own session holding a fresh CloudSettings, optionally pointed at a sample Exchange store. That helper, and the matching teardown that restores the store environment variable, is private to one test class. Other site tests that need to drive the web service directly, as a visitor's session would, must copy it. I want one shared way to open and end such a session, available to every test in the shared site collection, so these tests stay consistent and don't drift apart.

Today OptionsAccessTests has a private UseSession. It builds an HttpContext for a localhost request and attaches an in-process session state container with a random id. It sets HttpContext.Current, stores a new CloudSettings under the "CloudSettings" session key, and returns it. When a store path is given, it also sets GALNETIX_EXCHANGE_STORE, reads the settings file into mySettingsOof, and connects cWS through a new clsWebService. A shared EndSession puts the environment variable back to the value captured in a shared read-only field and clears HttpContext.Current. The class imports System.Web and System.Web.SessionState only for this.

The need is reuse. Nothing in the helper is specific to options or access tests. It only needs the site's settings file, and the site fixture already owns that as _settingsFile. Another test class in the same collection also imports System.Web and System.Web.SessionState, probably for the same kind of session setup. Keeping one private copy per class means the copies can drift. For example, one might restore the environment variable and another might not, and that would leak state into later tests.

I'll move the helpers onto SiteFixture. UseSession becomes a public instance method, because it reads _settingsFile. EndSession stays Shared, because it only touches the environment variable and HttpContext.Current, so callers can write SiteFixture.EndSession() in a Finally. The captured StoreSetting field moves with it. I could pass the settings path in from each test instead, but that spreads knowledge of the file path across test classes. The fixture already hands out SignIn in the same way, so a method on the fixture fits. A base test class would be another option, but the tests already receive the fixture as _site, so that adds nothing. Both System.Web imports then move to the fixture and can be dropped from the test classes that no longer need them.

There are some edge cases. StoreSetting is read when SiteFixture's type is initialised rather than OptionsAccessTests'. That still happens before any test sets the variable, so the restore value stays the real original. The environment variable and HttpContext.Current are process-wide or ambient state. This is tolerable only because the tests share the "site" collection and so run one at a time. Moving the helper doesn't change that, but it makes the shared-state assumption live in one place. Each call still creates a fresh session, so the round-trip tests keep their "new session reads back the same values" meaning. With no store, UseSession leaves mySettingsOof and cWS untouched, as before.

In OptionsAccessTests, every UseSession call becomes _site.UseSession and every EndSession call becomes SiteFixture.EndSession. That covers the public appointment creation, the settings round trip, and the users table round trip. The private helpers and the now-unused imports go away. The helper formerly called a local SettingsFile(); the fixture version uses _settingsFile, which should be the same file. I'll confirm that the local function stays in use elsewhere or can go.

This is a refactor, so the tests to lean on are the existing ones, and they should pass unchanged. The settings written by XMLWriterOof must come back identical in a second session. The users table created through cWS must read back identically from a new session on the same store, and it must leave a single "_ci-oof-users" contact. An appointment created through the service on a copied public store must still work. After each test, GALNETIX_EXCHANGE_STORE must be back at its original value, so later site tests aren't pointed at a deleted temp directory.